Several comments about overflow in the 16-bit and 32-bit conversions write the method as "System.Convert.ToUInt16" or "System.Convert.ToUInt32", which is wordy. The wording should be "Convert.ToUInt16" and "Convert.ToUInt32" in every such comment. The behaviour they describe stays as it is.

In this file, two comments mention the conversion. One explains why the value goes through Int64, which keeps each half in range and avoids an overflow. The other is the XML summary on SetValue(Index, RawValue As Integer, Parity), which says out-of-range values throw instead of wrapping. Both spell the method as System.Convert.ToUInt16. The code itself calls System.Convert.ToInt64 and System.Convert.ToUInt16 with the full qualifier. I keep those calls as they are and change only the comment text, so the compiled code does not change.

The same comment wording shows up in the bus controller file, where the intermessage gap and the minor cycle period are converted, and in the RT emulator's SetValue overloads. I update them together so the wording reads the same everywhere. Nothing here can be tested at runtime. I just need to check that each edit is inside a comment and that every call keeps its System qualifier.